The tutorial test in Noblesse.Tests stops checking the client once the first story stage returns it to the Lobby at the FrankenTalk1 step. Nothing confirms that the party-setup tutorial step opens the character window with the starter hero in the first slot. Nothing confirms that the client never opens its application-quit window during the tutorial. The test should cover both, so these tutorial regressions get caught.

Right now the test taps through the first story stage and the level-up and result screens. It waits for the Lobby with TutorialStep at FrankenTalk1, then moves straight to the server-side account checks and the wait for TutorialLevel to reach TutorialEnd. The client-side steps in between are never looked at. A broken party-setup step, or a client that ends up showing WindowApplicationQuit, would still pass as long as the server state comes out right.

I use the existing helpers. Follow(TUTORIAL_STEP.ClickSetParty) advances to that step. I then wait up to 10 seconds for the TOP_Title/Label text to equal LanguageManager.GetText("UiText_821"), which is probably the character screen title. Comparing against the localized text keeps the check independent of language. After that, the first Slot(Clone) in the character inventory grid must be the same object as HeroSlot(10110). That pins both that the starter hero is present and that it is first.

The quit-window check belongs after the TutorialEnd wait. That way it covers the whole run, assuming GamePlayer.Show() lists window opens as "open: …" lines, which still needs a look.